Nothing checks what happens when the login's navigation offer points to a promotion the login did not return. The game should then show no navigation button, leave no active offer, and log that the promotion is missing. I want a test that pins this down so the case cannot quietly break later.

The game-run tests already cover the startup paths. The navigation offer comes from the mock configuration's NavigationOffer, and the navigation service probably looks up the RedirectionURL among the promotions the login gave. When NavigationAction is Promotion and no promotion matches, the expected result is no button under Game/UICanvas/NavigationButton and a null ActiveNavigationOffer on INavigationService. Nothing pins that down today. Given the G3 label, this probably extends an existing G3 scenario. I believe the code logs "There is navigation to promotion, but no promotion", but I still need to confirm that is the exact text.

I'll write a test rather than add a new mock configuration. It swaps in an offer with an unknown redirection ("no_such_promotion") and keeps the real image URL, so the only failure comes from the missing promotion and not from image loading. The mock configuration is a shared singleton, so I put the original offer back in a finally block so other tests are not affected. The test clicks the device button, runs 600 frames, and then checks three things: the log line, the missing button object, and the null active offer.